The error-logging catch blocks across the codebase, including the open-orders control, ask the runtime for raw exception pointers inside their `When` filters. We want these handlers to keep working on the runtime we are moving to, where that call is probably unsupported or unreliable. Every handler should still decide in its filter whether to catch, fill the native stack text and log through `LogError` as it does now. Right now a failure inside the filter could let exceptions skip the log and reach the caller.

Every handler in this control follows one pattern. It has a `Try` block and then `Catch excep As Exception When FilterNativeException(Marshal.GetExceptionPointers, sNativeStack)`. When the filter returns True, the body calls `LogError` with the managed stack trace, a header, and whatever `FilterNativeException` wrote into `sNativeStack`, then calls `Err.Clear()`. The comment on the first handler describes the intent: a `When` filter runs before the stack unwinds, so the filter sees the exception at the point it was thrown, and if the filter returns False the exception goes on to the caller. The pattern covers the selection-changed handler, the mouse-up menu, the row deselect, cell formatting, and the cancel, place, edit and cancel-all buttons. The handler near line 454 uses it too.

The trouble is the first argument. `Marshal.GetExceptionPointers` is an interop call that depends on the runtime. On the runtime we are targeting I expect it is either unsupported or returns nothing useful, and the exact behaviour still needs a look. A filter is a bad place for that risk. If anything thrown while the filter runs is treated as the filter declining, the original exception leaves these UI handlers unlogged, which is the opposite of what the pattern is for. Since `GetExceptionPointers` might be the thing that throws, passing the handle in no longer makes sense.

I plan to pass `IntPtr.Zero` in every one of these filters and leave the rest of each handler as it is. The other option is to change `FilterNativeException` itself, either by dropping the pointer parameter or by adding an overload that takes no pointer. That would touch the helper's signature and every caller in several assemblies at once. Some callers qualify it as `AlbeTix.modOTError.FilterNativeException`, some as `AlbeTix.FilterNativeException`, some as `modOTError.FilterNativeException`, and some call it unqualified. Keeping the two-argument signature and feeding it a null handle makes each site a small, mechanical change. The signature can still be cleaned up later in one pass. I also considered moving the call into a wrapper, but that only moves the same runtime dependency somewhere else.

The edge case that matters is how `FilterNativeException` treats a zero pointer. I still need to read it and confirm that it returns True for ordinary managed exceptions rather than returning False when the pointer is missing. A False would quietly send every exception past these handlers. I also need to confirm it leaves `sNativeStack` as something printable and does not dereference the pointer. If it does dereference it, the helper has to be guarded in the same change. The log text keeps the "NATIVE EXCEPTION INFO/STACK:" header either way. After this, that section will probably hold less native detail, and that is acceptable.

The same replacement is needed everywhere the pattern occurs: the trade plan manager, the order notification comparer, the remind-me-later form, the accounts control, the template-plot code, and the trade plan engine module. I'll grep the whole solution for `GetExceptionPointers` so none is missed. Once the calls are gone, some `Imports System.Runtime.InteropServices` lines may be unused, but I'll check each file before removing one, because other `Marshal` uses may remain.

A test should throw inside a guarded block, for example by making the code under one of the button handlers raise an exception. It should then check three things. The exception is caught locally rather than reaching the caller. `LogError` receives a message that contains the managed stack and the native-stack header. And calling `FilterNativeException` directly with `IntPtr.Zero` returns True without throwing, leaving `sNativeStack` non-null.